When a file such as a database is opened at a path whose folder does not exist yet, opening or creating it fails. Callers need one shared way to make sure the containing folder exists first. Only the folder should be created, never the file.

The IO helpers in PellaLor.Common.IO have nothing that prepares a file's parent folder. So any caller that opens a database file on a fresh machine or under a new data path can fail because the folder is missing. I'm adding a static helper that takes the full path and the file name. If the path ends with the name, compared case-insensitively, I cut the name off to get the directory. Otherwise I fall back to Path.GetDirectoryName. Then I call Directory.CreateDirectory only when the result is non-empty and the folder does not exist yet. The file itself stays untouched, because the database layer probably creates it.

Edge cases: a bare file name gives an empty directory, and the helper must skip it. The trimmed form keeps a trailing separator, which Directory.CreateDirectory accepts. Callers that open database files still need a look so they call this first. Tests should cover a nested missing folder, a folder that already exists, a name-only path, a name that differs only in case, and that the file itself is never created.